The helper that scales fonts and rectangles to the current screen size now lives in the ZalriVia layer, but the height-alarm settings form still reaches it through the old GraphicClasses.NewGraphicClasses path. Several other forms, such as the sensor-chain import, new-sensor wizard and coordinator-lost screens, have the same stale reference. These forms should use the helper's current location so the old graphics namespace can be retired. The form must look exactly as it does today: the same tracking label, the same title text, fonts and positions on every screen resolution.

Today the height-alarm settings form checks which part is being fixed. It compares sWhichPartToFix against four allTextStrings values: Digging_HeightHeightAlarm, Machine_HeightFromArmHeightAlarm, Machine_HeightFromArticBoomHeightAlarm and Machine_HeightDistanceFromBucketHeightAlarm. On a match it draws the current machine mode as a tracking label in the 10-point regular font, offset from the form's Location by the FormTrackingLabelDistanceFromSide and FormTrackingLabelDistanceFromTop parameters. If nothing matches, it clears calculator.Text. After that it always draws sWhichPartToFix as a 20-point title inside a rectangle laid out from the graphicParameters values. Each of these calls passes its font, and for the title also its rectangle, through GraphicClasses.NewGraphicClasses.SizeAndLocationClass.AdjustToScreenSize.

What needs fixing is where that call points, not what it does. The scaling class has a home under ZalriVia, and the other forms being updated now call ZalriVia.SizeAndLocationClass.AdjustToScreenSize. This form still goes through the old namespace. As long as any caller does that, the old class cannot be taken away.

I will swap the qualifier on every AdjustToScreenSize call in this block and touch nothing else. That covers the four tracking-label branches and both the font and rectangle arguments of the title. FontClass.Font_Regular_10f and Font_Regular_20f stay as they are. The other forms still reach FontClass through DrawingClasses.GraphicClasses.NewGraphicClasses, so the font constants have not moved and only the scaling helper's path changes. I could add a using alias, or leave a forwarding class in the old namespace. Both would keep two spellings of the same helper alive and hide which callers were never migrated. Writing the new path out in full matches how the other forms are being changed and makes any missed reference obvious.

The four branches draw exactly the same thing, so merging them into one condition is tempting. I am not doing that here. It would change the structure of a method whose else branch has a side effect, clearing the calculator text, and that is not what this work is about. The comment above the title also says later logic in the form depends on the title matching one of those strings, which is another reason to leave the comparisons alone.

The main risk is overload resolution. This form uses the Font overload and the RectangleF overload. The new-sensor wizard also calls a numeric overload with a boolean flag. The ZalriVia class needs to provide all of these with the same return types and the same scaling math. I still need to check that, especially that the RectangleF overload returns a RectangleF so the DrawString overload this code binds to stays the same. The Calculator type is moving from DrawingClasses.GraphicClasses to ZalriVia.GraphicClasses in the wizard. This form's calculator field probably needs the same check, though its declaration is outside this block. Every other form that still calls the old SizeAndLocationClass path also has to move before the old class can go. A project-wide search for the old qualifier should come back empty.

For testing, the solution should build with no references left to the old SizeAndLocationClass. A unit test should confirm that, at a fixed screen resolution, the new AdjustToScreenSize returns the same font size and rectangle as the old one for Font_Regular_10f, Font_Regular_20f and a sample rectangle. On the form itself, opening it with each of the four part strings should show the tracking label and title at unchanged positions and sizes. Opening it with any other string should still clear calculator.Text.